Starting with "-r <history id>" works only for histories at the top level. A history stored inside a category is reported as a nonexistent ID, so it cannot be started from the command line. Also, rebuilding the history menu for a category should put its child categories and histories under that category's menu item.

Today the startup code resolves commandLine.startHistoryId with historyList[...]. For an ID saved under a category such as "ドラマ", that indexer probably fails to find it and yields null. The user then gets "コマンドラインで指定された実況履歴IDは存在しません" even though the history exists. I will switch to historyList.getHistory(id), which should search through the categories. I still need to check that it returns null for an unknown ID, because the null branch and its message depend on that. Separately, the recursive branch of the menu builder calls createHistoryCategoryMenu and createHistoryMenu without a parent. So a category's children are probably attached in the wrong place rather than under parent.menuItem. Passing parent.menuItem fixes that. It matters more now that the import path calls createAllHistoryMenu for categories built from tags.

A test should save a history inside a category and start with "-r" and its ID. With no linked application set up, it should get the linked-application message and not the missing-ID message. Starting with an unknown ID should still show the missing-ID message with that ID.